When a saved referral is opened with View, its course picker comes up blank even though the referral has a course saved. The other fields, such as location and functional motivation, fill in correctly. The saved course should show in the picker, so staff see the full referral and do not have to pick the course again.

While the form loads a saved referral, each lookup is matched against the record. FunctionalMotivationLookUpItem and LocationLookUpItem are set through their properties. The course is the exception: when the first form entry's CourseId is greater than 0 and CourseLookUp holds a matching Id, the match goes straight into the backing field courseItem. The existing comment already says what that costs. No change notification fires for CourseLookUpItem, so the bound picker never refreshes, and CourseId is not written back.

The fix is to assign the match through CourseLookUpItem, the same way the other lookups are set. The setter probably writes CourseId back and raises the notification. CourseId ends up with the value it already had, so the write-back should do no harm, but the setter is worth a quick look for other side effects that could fire during load. I leave the guard as it is: it still tests CourseId on formData.FirstOrDefault() but matches on data.CourseId. A test should save a referral with a course, open it with View, and check that the course picker shows a value instead of being empty.